Clean up two small pieces of redundant code in the role sheet export. The header row is declared as null and then assigned on a separate line. The new sheet ID gets a cast it does not need. Neither changes behaviour, but both are noise for readers. Make the code simpler with no change in output.

When the header row is built, headRow is declared as null and then immediately assigned a new Row on the next statement. Nothing happens between the two, so the null initialisation is dead. I can fold them into one declaration that sets the value directly. Later, the next SheetId is computed by taking each existing sheet's SheetId.Value, finding the Max, and adding one. SheetId.Value is probably a UInt32 already, since SheetId is an OpenXML UInt32Value. That makes the cast redundant, and Max then returns UInt32 and adding one stays UInt32.

I want to keep this purely cosmetic. The max-plus-one scheme and the comment explaining it stay as they are. I should confirm that the assignment target still compiles without the cast, which the implicit conversion from uint to UInt32Value probably covers. No test needs to change. The existing export output, including the sheet IDs 1, 2, 3, should stay identical.